Every test class that drives the add-in's MCP server over HTTP carries its own copy of the same setup: start Revit's thread, clear read-only mode, start the server, post JSON-RPC to loopback, parse the reply, and tear it all down again. The copies have already drifted. Some reset the read-only option on teardown and some don't, and the riser tests reuse one request id. Put this in one shared place so every server test behaves the same.

Right now ScheduleToolsTests, McpServerTests, FamilyAndPanelLoadsTests and RiserMcpTests each implement IDisposable and keep their own uiapp, doc and HttpClient, and all but RiserMcpTests keep a request counter. Each has its own Call and Content helpers, and some also have Rpc. The copies differ. Only McpServerTests sets UserOptions.McpReadOnly back to false in Dispose, so a test that turns read-only on could leak that state to the next class in the "MCP server" collection. RiserMcpTests hard-codes id 1 and passes args without the null fallback. Content indexes straight into reply["result"], so a JSON-RPC error comes out as a null-reference failure instead of showing the reply.

I'm moving all of this into an abstract McpSession base class. Its protected Start(UIApplication) sets doc from the active document, starts the Revit thread, clears read-only and starts the server. Dispose stops both and always resets read-only. Rpc, Call and Content become protected members. I'm using a base class rather than an xUnit fixture because each test class builds its session differently: the example model from CalculationTests, a fresh Document, or a file opened from disk. A fixture would need its own parameterisation for that. Constructors that build a Document first assign doc themselves, and Start then sets it again from the session, which gives the same value. Content should throw with the whole reply when there is no result. The classes keep the [Collection("MCP server")] attribute because the server has only one port. The existing tests should pass unchanged, and that is the check.